The working-state enum that records what each user is doing on a test has grown overlapping members. Some describe the same activity under different names, for example reading sheets versus scanning, or scoring versus scored. Some are spelled inconsistently, one in Japanese. Because of this, code that records a state and code that checks it can use different members for the same activity. The "administrator is reading sheets / working" guards may then miss a conflicting user. We want one consistent set of states, used the same way by writers and checkers, so these locks actually block concurrent work.

In this file, the entry checks before a user starts reading sheets or scoring call `CheckExistsWorkingOtherUser` with `WorkingState.ReadingSheet` and `WorkingState.Scoring`. The PP branch calls `CheckExistsWorkingUser_PP` for the user's own record, and the non-PP branch calls `CheckExistsWorkingUser`, both with `ReadingSheet`. The scoring entry point checks `ScorerSetting`. If any match is found, it shows a message and returns false. These guards only work if the state they ask about is the exact state some other code path writes.

That is where things break. The absentee-selection step elsewhere writes `WorkingState.Scanning` while it runs and `WorkingState.Scored` afterwards. Nothing here checks for those. If `Scanning` and `ReadingSheet` are distinct values, which is probably the case, a user in that step is invisible to the "管理者がシート読み取り中です" guard. The same goes for `Scored` versus `Scoring`. There is also `オフライン採点` alongside English names, and `Selecting` for the idle main-window state, which says little. The root cause is an enum with synonyms, not a wrong check in this file.

I could map each caller to whichever old member it ought to use. That leaves the synonyms in place, ready to diverge again. Instead I am collapsing the enum to one member per activity with consistent naming. Sheet reading becomes a single member that both the scanning writer and these readers use, and likewise for scoring. Offline scoring gets an ASCII name. The idle state is named for waiting on the main window. In this file the guards switch to the sheet-reading and scoring members, and the scorer-setting check becomes `preScorerSetting`, since it guards the pre-scorer setup stage. The other files move the same way: the `offlineScoring` comparisons in the upsert logic, the main-window and scoring updates, and the absentee step writing sheet-reading then scoring.

The states are stored as integers in `WORKINGSTATE` and compared with `Convert.ToInt64`. So the numeric values behind the merged members need a look. Rows written earlier under a value that no longer exists, or that now means something else, could make a guard fire wrongly or never fire. The offline-scoring rule is the same: such a row must not be overwritten by a non-offline state, and that depends on that value staying distinct. The online-state enum changes too (`Selecting` goes to `exit`), and the code that reads that state probably needs checking for the new meaning.

A test should take one user who enters the absentee/scanning step and confirm another user's sheet-reading entry check returns false with the sheet-reading message. After that step ends, the scoring check should block in the same way. It should also confirm the scorer-setting guard still blocks while the administrator is in pre-scorer setup. Finally, a stored offline-scoring row should survive an update attempt with any other state.